Every caller of the AxisScenario lookup helpers for trigger-condition data and filters has to pass the create flag explicitly, even for plain read-only lookups. Read-only lookups should work with just the identifying strings, and creation should remain an explicit opt-in.

Right now GetScenarioTriggerConditionData and GetFilter both take a required bool create. With create set, GetScenarioTriggerConditionData adds each missing level in turn (trigger, then condition, then data), and GetFilter creates the filter list only when a filter is actually added. Without create, both just look things up. Most calls are probably plain reads, so they end up passing a literal false, which is noise and easy to misread. Giving create a default of false makes the common read case short and keeps creation as something a caller has to ask for on purpose. I prefer this to adding separate Find/GetOrCreate overloads because it keeps one code path and changes no behavior. Because create is the last parameter, the default is allowed there.

Callers that pass false can be simplified, but they still compile as they are, so other call sites only change for readability. A default value is compiled into the caller, so any separately built consumers need a rebuild before they can leave the argument out. Tests should check that calling without create returns null for a missing trigger, condition, data or filter and leaves the scenario unchanged, including keeping a null filter list null. They should also check that create: true still builds the missing levels.